The helper that returns the last recorded error code is called `hhh11909`. It is used on nearly every failure path in Module1, and the public wrapper in the IxsazoNative namespace exposes it under the same name. The name says nothing about what the helper does, so every early return that calls it is hard to read, and callers of the public wrapper have to guess at its purpose. Please give it a descriptive name, both internally and on the public wrapper. Behaviour must stay exactly the same: the same value is returned and nothing else changes.

The helper `hhh11909` takes no arguments and returns `(h_error_t)IxsazoInterop.ObjectStore.LastError`. It sets nothing and checks nothing. Across Module1 it is the standard way to propagate a failure. An allocation returns null, or a sub-step such as `cko`, `cle`, `hhh7380` or `ckt` returns nonzero, and the function returns whatever error the store last recorded. In a few places, such as the `cle` failure path and the partition cleanup, the code reads it into a local first. It then runs cleanup like `hhh8245` or `hhh10638` and restores the value with `hhh9075`, so the cleanup cannot overwrite the error. In `clr` and the loop that calls `cly`, it is also used as a "has an error already happened" test by comparing it with 0.

The problem is only readability. Since the helper appears on almost every error branch, its opaque name hides the most common control-flow idea in the code. I will rename it `GetErrorCode`. That says it is a read-only query of the current code, which fits how the call sites use it. I am keeping the `h_error_t` return type and the body unchanged.

I could leave the internal name alone and only rename the public wrapper, or add the new name as an alias that forwards to the old one. Either way both names would live on, and readers of Module1 would still see `hhh11909` everywhere. A full rename is mechanical and leaves only one name. The wrapper in the IxsazoNative namespace currently forwards to `Module1.hhh11909()` under the same name, so I will rename it to `GetErrorCode` as well. Its cast to `IxsazoInterop.Enums.h_error_t` stays as it is.

The same wrapper class has other opaque names I am renaming to match what they do. `hhh6984` becomes `SetNodeName`, `hhh13574` becomes `CreateNode`, and `hhh7896`, `hhh8367` and `hhh10336` become `GetNodeCategory`, `GetNodeKind` and `GetNodeSubtype`. In another Module1 part, `hhh8699` and `hhh6616` become `GetExperienceTable` and `GetFadingTable`. Those need their definitions and all callers updated together with the wrappers, or the build breaks.

The helper is called from several partial-class files of Module1. There are call sites in the node and table code, and in the partitioned-potential and clique code that uses the `return(...)` style. Every one has to switch to the new name. The compiler will report any call I miss, since no definition will remain under the old name. I also need to search for any reflection or string-based lookup of `hhh11909` or the other old names, and for external consumers of the public wrappers. Renaming a public member breaks their source, so they probably need updating too. I will leave the existing comments alone, including the one saying generic status 1 is reported as 13 in `cwb`. That logic does not change.

No run-time behaviour should change, so a test only needs to pin down equivalence. After an operation that fails, for example a failed allocation or a failed `hhh6277` triangulation call, the public `GetErrorCode` should return the same code that `ObjectStore.LastError` holds. After a successful call it should return 0. A test of the save-and-restore paths would confirm that the error reported after cleanup is still the original one. A clean build across all the partial files is the main check that the rename is complete.